The tablet-flip accelerometer decoding in this node carries explicit float casts on the three axis values that do nothing, since the integer result converts to float implicitly. They clutter the code and trigger redundant-cast warnings. Remove the noise without changing any decoded or clamped value.

Right now accelX, accelY and accelZ are each built from two bytes of the HID report: input[20]/[21], [22]/[23] and [24]/[25]. Because << binds tighter than |, the low byte is ORed with the high byte shifted left by 8. The int result is then cast to float before it is clamped. X and Y are clamped to 490..534. The comment says Z uses 492 to 536, and the visible line clamps its lower end at 492. In C# an int assigns to a float implicitly. A two-byte value stays within 16 bits, which fits exactly in a float's mantissa, so the explicit cast adds nothing. I'm dropping it and the outer parentheses, which existed only for the cast.

I'm not rewriting this as a helper or changing the bit arithmetic. The goal is only to quiet the redundant cast without touching behaviour. A quick check worth pinning down: feeding known byte pairs, such as values just below, inside and above each clamp range, still produces the same clamped floats as before.